In the text entry, two things go wrong. When a selection starts partway into the text, the code that walks the selected lines picks the wrong last line, so some selected lines are skipped or the wrong ones are covered. Separately, a line-break check near the end of the text can read past the end of the string and throw. Both should behave correctly for any selection position and at the text's end.

In the block that finds the range of selected lines, iStart comes from GetLineIndexFromCharacterIndex applied to _Selection.GetCalcSelectionStart. iEnd is passed _Selection.SelectionLength alone, which is a count and not a character position. When the selection doesn't begin at index 0, that maps to an unrelated line. The last selected character is at the start plus the length minus one, so I pass that. The minus one keeps the end from landing on the line after the selection when it ends right at a line boundary. The Else branch is only reached when the If above it is false, and that condition isn't in these lines. I need to check whether a zero-length selection can get here, because then start plus length minus one is one less than the start.

In the offset code, the guard checks that sText.Length is greater than iIndex, yet the read uses Substring(iIndex + 1, 1). When iIndex is the final character, the Substring call throws. The guard has to require that the length is greater than iIndex + 1. Tests should cover a multi-line selection that starts mid-text, a selection that ends exactly at a line end, and a letter at the very end of the text.